When an empty or null group set is pushed in the reporter, the ArgumentException comes out with its arguments swapped. The message reads "groupNames" and the parameter name carries the sentence. Callers and logs should get the readable message and the correct parameter name. The file also carries unused using directives that should go.

The guard in this reporter method rejects a null or zero-length groupNames array. It calls new ArgumentException("groupNames", "An empty group set is not allowed."). ArgumentException takes (message, paramName), unlike ArgumentNullException, which takes (paramName, message). So Message ends up as "groupNames" and ParamName holds the sentence. The likely cause is that the two overloads were confused. The same swapped call appears in the sibling reporter's push and replace guards, so I'll fix all three the same way. The fix is to swap the two arguments. I don't want to switch to ArgumentNullException, because the empty-array case isn't a null and callers may catch ArgumentException.

While I'm here, I'll drop using directives that look unused: Cfr21, Common, MethodEditor.Common and ObjectModel.LC. The build has to confirm nothing still depends on them. A test should push both a null array and an empty array and assert that ParamName is "groupNames" and that the message contains the sentence.